Two gridfile value parsers disagree with their own error messages. When a bit value fails to parse, the message says it was set to 0, but the result is an empty string. An empty character value is also not reported as invalid. Both should fall back to the reported default.

In ParseBitValueToString, the failure branch sets byteValue to 0 and builds errorMessage saying the value was set to default 0, but it never assigns result. The caller therefore gets an empty string, as the doc comment admits. I assign result from byteValue with the same formatting, so the returned value and the message cannot drift apart, and I rewrite the comment to say failure yields "0". A test should check that an unparsable input returns "0" together with that message.

In the character parser, only a tmp longer than 1 reaches the error branch that returns "\\000". An empty tmp gets past that check and falls through to the valid-value path, which probably mishandles it. Changing the condition to tmp.Length != 1 sends the empty case to the same default and message. Leading-character stripping is unchanged. A test should cover empty input.